When a tag is an array element, the check for whether its parent vector has a communication server opens a second tag enumerator and never releases it. This happens most visibly on the early `return true`. It should be released on every path so enumerator resources don't pile up during repeated checks.

For an array element, the code cuts the tag name at the last "[" to get `sArrayTag`. It then builds a `GeneralTagEnumerator` for "@" + `sArrayTag`, calls `MoveNext`, and looks up the current entry as a `DynamicVector`. If that vector's `CommUri.Server` is non-null and is not `ServerType.None`, the method returns true at once. Nothing ever disposes `oVectors`. That covers the early return, the fall-through case, and any exception thrown by `MoveNext` or `FindTag`. The existing comment even says so.

I'll wrap the body in try/finally and call `oVectors.Dispose()` in the finally. A `using` block would do the same job. Try/finally keeps the shape of the outer enumerator handling, which probably already disposes in its own finally. The return value doesn't change on any path. I'll update the comment too. A test should confirm the method still returns true for a vector with a real server. It should also check that the inner enumerator is disposed whether the method returns true or falls through.